The test claiming that `GetBytes` writes the body length in hex uses a body only 8 bytes long. Decimal and hex look identical at that size, so the test would still pass if the length were written in decimal. The test should actually prove the hex encoding.

In `GetBytesWritesTheHeaderTheBodyLengthInHexAndTheBodysCrc`, the message carries 'T' = "17" and 'X' = "ID". The body is two separator-prefixed fields, 1+3 and 1+3 bytes, which gives 8 bytes and the length field "0008". Eight renders the same in decimal and in hex. A regression to decimal formatting would go unnoticed, and so would a switch to lowercase hex. The test name promises hex, so the data should force a hex digit that is a letter.

I'll change the 'X' value to a plausible terminal-style identifier, "ECR-01". That makes the body 1+3 plus 1+7, which is 12 bytes, so the expected length becomes "000C". That digit differs from decimal "0012" and also pins uppercase. Altering the body also changes the checksum, so the expected CRC has to be recomputed for the new bytes, giving "1A45". The header and the framing characters stay as they are. No production code needs to change.